The keep-connection-alive request serializer falls back to a shared constant, XmlNamespaceConstants.DefaultSED2030NamespacePrefix, whenever a caller passes no prefix. The sibling message files are being reworked so they no longer rely on shared constant types, and this serializer should follow. It should use the IEEE 2030.5 default prefix "ns" directly. Reading behaviour must stay the same. A call with no prefix or namespace manager must still resolve elements under the 2030.5 default. An explicit prefix must still be honoured.

KeepConnectionAliveRequestMessageXmlSerializer has five extension helpers. One builds the message from an element. The other four call GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement, each taking a property name. Every helper does the same thing with its optional arguments. A null defaultPrefix falls back to XmlNamespaceConstants.DefaultSED2030NamespacePrefix, and a null nsmgr falls back to xmlElement.DefaultNamespaceManager(). The only thing to change is the prefix fallback: the constant reference becomes the literal "ns" in each helper.

I could add a private const in this class and use it in the five places. But the notification serializer and the new error-response serializer use the literal "ns" inline. The notification message also spells out its namespace URI instead of using Namespaces.IEEE2030_5. Inlining here keeps these serializers consistent. The nsmgr fallback stays untouched.

This should preserve behaviour only if the constant's value really is "ns", and I still need to confirm that before relying on it. I also need to check that DefaultNamespaceManager binds "ns" to the 2030.5 namespace. If it does not, the fallback prefix would point at nothing, and lookups with default arguments would fail instead of finding the element. The ?? operator only replaces null. Callers that pass "" on purpose, as other generated constructors do for nested properties, keep their empty prefix.

Once this file compiles without the constant, its using directives may be removable, like the pruning done elsewhere. That needs a look. A test should call each helper with the prefix left null and compare against the same call with "ns" passed explicitly. It should also check that an explicit empty prefix is still passed through unchanged, and that writing a message with ToXmlAsync and reading it back through these helpers still works.